When the game-over or mission-completed dialog is open, an interstitial ad is requested again on every GUI pass instead of once per dialog. Also, finishing the level at build index 3 returns to the first scene with the game still frozen and marked paused. Both need fixing.

Right now showGameOverDialog and the mission-completed drawing code call admob_mannager.Instance.ShowInstantiate unconditionally. These methods run on every GUI pass, so an ad is requested over and over. Both already have an AddShow guard that is set to false on the first pass, but the body of that guard does nothing else. The fix is to move the ShowInstantiate call inside the AddShow block in both places, so each dialog asks for one interstitial. I'd rather use the guard that already exists than add a new flag or a timestamp check. Time.timeScale = 0 stays unconditional.

The level-3 branch calls Application.LoadLevel(0) but does not reset state first, while the else branch sets GameManager.GAME_PAUSED = false. Scene 0 would therefore load with timeScale 0 and the pause flag still set. I'll clear GAME_PAUSED and set Time.timeScale to 1 before loading. Tests should step an extra frame after each dialog appears and check that interstitialsAsked is exactly 1. They should also check that timeScale is 1 after the level-3 click.